Every paste call site across the grid screens passes a trailing null to PastMultiSelectedCellsOfGrid. That second argument never carries a value, and it clutters the many callers. Each screen should paste through a call that takes only the grid, and paste should behave exactly as it does today.

Every screen in the Sub namespace calls PastMultiSelectedCellsOfGrid with the grid and a literal null. This includes the navi paste command on ugdRight, the Ctrl+V key handler (only when the active cell is not in edit mode), and the "past" context menu item. The data-lock check on the gakki still runs before several of these calls. Since no caller here supplies anything but null, the second parameter is dead weight. The shared method is probably on the base class, given the base.-qualified calls, so that is where I simplify it to a grid-only signature.

I'd rather drop the argument at every call site than keep an optional parameter defaulting to null. An optional parameter would leave the unused concept in place. Removing it also makes the compiler flag any caller I miss in files I haven't touched yet, so the base method and all remaining callers need updating together. Any override or other caller outside these screens still needs checking. A test should confirm that pasting multi-selected cells still fills the same cells via menu, keyboard and navi command.